Two problems need fixing in this data-entry screen. When the user quickly changes the selected vessel, a lookup that has been superseded still goes on to compare owner, chart and currency values. Those values may be stale from an earlier vessel, so the comparison can be wrong. Separately, if the data export download throws, the busy indicator never clears and the culture is never restored. The user should see a clear "Data export failed." message instead.

In the vessel-selection handler, each selection creates a token and awaits GetVesselOwer, then GetChartId. After that it always compares ChildCHHId, ChildWELNERENOwner and ChildCoyCurr against the parent values. If a newer selection has cancelled this token, the child values are probably left over from an earlier vessel, so the mismatch check runs on the wrong data. I return early when the token reports cancellation after both fetches, and I narrow the comment so it only describes the "fetch returned nothing" case. I also drop the separate ReleaseCurrentCancelationToken call ahead of CreateCurrentCancelationToken. Before doing so I still need to confirm that CreateCurrentCancelationToken cancels the previous token by itself, because the comment promises that earlier lookups are cancelled first.

In the export method, AddIsBusy is followed by an unguarded await of ProcessDocumentDownload. Any exception skips RemoveIsBusy and RestoreCulture, which leaves the UI stuck busy and in the changed culture. I declare path as null up front and wrap the call in try/catch/finally. The catch shows "Data export failed.", and the finally always clears busy and restores the culture. On failure path stays null, so the existing empty-path check already skips the success message and the file opening. Catching here rather than higher up keeps the cleanup next to the AddIsBusy it undoes.

Tests should cover two things. First, a superseded selection must not trigger the mismatch path. Second, a throwing download must show the alert once, clear busy, restore the culture, and open no file.